The label settings dialog misbehaves when no label exists at all: nothing is loaded, so details typed for a new brand and type are not saved as a label. Deleting a label and then pressing OK also fails to bring it back. Both cases should save the typed label so users can recover from an empty list or a mistaken delete.

Today the parameterless LabelSetting constructor leaves SelectedLabel null until a type is picked or New Label is pressed. The load path fills brands, updates the types combo and reloads the remembered label. With no brands there is no label to select, so OK has nothing to save. Separately, Label.Delete removes the row but keeps its LabelGuid. A later save probably treats it as an existing record and updates a row that no longer exists. I will have the load fall back to a fresh Label when SelectedLabel is still null, the same state New Label gives. Delete will reset LabelGuid to Guid.Empty so a later save inserts the label anew. I prefer this to special-casing OK, because the dialog then always has a label to write to.

The test should delete the only seeded label (A4), open the dialog with Guid.Empty, and type a brand, type, sizes, rows and columns. After OK, the Plain label should have 7 rows. It should then open that label, delete it after one Yes confirmation, change rows to 5, press OK, and check that the label exists again with 5 rows.